After logging in, the client ignores the server's reply about the time-limited gift. The gift database's limit-gift fields stay at their defaults, so the gift on offer, when its sale ends and how many may be bought never reach the client. The login should take in that reply and fill the gift database from it. There should also be a test for this login behaviour. It should show that a lord under new-player protection is recognised as new, that the gift on offer is held, and that logging back in as the usual account leaves the game in a normal state.

The login sequence asks the server for the lord's protection (4101) and for the time-limited gift (8910). Nothing in the client takes in the 8910 reply, so GiftDatabase keeps limitGiftId, limitGiftStartTime, limitGiftEndTime, limitGiftCurCount and limitGiftMaxCount empty. Any view that offers the gift has nothing to show. I'll add a message class for the reply (result, id, startTime, endTime, curCount, maxCount) and a [Packet(8910)] handler on ClientReceiver. The handler goes in the partial that already answers the bounty board. It deserialises the reply and returns early when the reply is null or result.no is nonzero, so a failed reply leaves the previous values alone. Otherwise it copies every field straight across. That keeps GiftDatabase the only place the gift lives, and the client does no interpretation of its own.

I'll test it in BountyAndGiftTests, driving the client the way a player would. A LogInAs helper goes out through the lord's settings to "New game", confirms the dialog, waits for the login button, types the account name and logs in. It then waits until fsm.State is 2 and MainUIView is showing. The test logs in as shield0001, an account that should be under new-player protection. It records the name label, IsNewPlayer() and the gift's id, end time and max count. A ContinueSignInView may or may not appear after login, so the test closes it only if it shows within a short wait. Then it logs back in as GameSession.Account.

All assertions but those inside LogInAs come after the return to the usual account, so a failure still leaves the session on that account for later tests. The test checks the name "Lord Shield", that the lord is new, and that the gift reads 1320101, 2000000000 and 1. It also checks that the usual account is not a new player and that MainUIView is showing. Those last two pin down that protection and state are replaced on login rather than carried over. The protection reply (4101) probably needs its own look to confirm it already sets IsNewPlayer.